The weather members on ServiceStarter have single-letter or meaningless names such as J(), A(), kpz and m(). That makes every caller hard to read and easy to misuse. They should get descriptive names, and the weather-data send path in the message form should use the readable name for the summary text.

In the send-message form, the WeatherData branch builds its mSDS text by calling global::AlarmJobs.ServiceStarter.J(). Nothing in that name says it returns the weather summary text. The same class exposes kpz for the list of readings, A() for the load-and-start step, and m(), k(), L() and similar accessors. The weather display and the PDF report already read through these opaque names too, so ServiceStarter is being renamed across the codebase. In this file that means switching the call to GetSummaryText(). The arguments stay exactly as they are: SendType.mSDS, the recipient lists, the ack and silent checkboxes, dji.SelectedIndex, radioDevice, and isFallbackAttempt false.

This is a pure rename, so behaviour must not change. The renamed method has to return the same string J() returned. Every other caller of J() still needs a look so the build stays green. A test should confirm that a WeatherData send still passes the same summary text to SendMessage.Send.